The hero-selection screen's script is hard to read and has names that don't match what they hold. The previous-selection field is a cryptic abbreviation. A local called a "name" actually holds a scene object path. A flag called "enable" means the hero is unlocked. A loop variable called "player" holds a light component. The tween-finished callbacks are misspelled "Finis". Please give these clear, correctly spelled names, consistent with the matching login screen. Keep the screen's behaviour exactly as it is today: opening and closing the description panel, the buy button, and the text fade in and out.

The class keeps two selection fields, `pType` and `lPType`. Each Show*Desc method copies `pType` into `lPType` before setting the new type, then calls `ToggleUIRoleTips`. That method opens the tips panel when it is hidden or when the two types differ, and closes it on a repeat tap. `CheckFadeState` also compares the two fields to decide whether `needFadeIn` must be set, so the text fades back in after a fade-out. The code works, but `lPType` says nothing about its role. I want to rename it to `lastPType`, which reads naturally in both comparisons and in the comment that explains why it is reset to NONE before a Show*Desc call.

Several other names mislead. In the method that re-selects the current hero, the local `playerName` holds strings like "Scene/JueSe/Warrior_4", which are scene paths passed to `GetPlayerByGoPath`. I will call it `goPath` to match that method. In `UpdateLock`, the result of `CheckEnableRoleType` is stored in `enable`, and the buy button shows on `!enable`. Naming it `isUnlocked` makes that condition read as "show buy while locked", which is what the comment above it states. The loop over `allPlayersLight` names each `LightOrDarkRole` "player". That is confusing in a class that also handles `Player` objects, so it becomes `roleLight`. `GetPlayerByGoPath` stores the component in a temporary only to return it, so I will return the `GetComponent<Player>` result directly.

`FinisTweenIn` and `FinisTweenOut` are misspellings. Both are passed as completion callbacks to `TweenDesc`, and the comment in `CheckFadeState` refers to `FinisTweenOut` by name. I will rename both methods, the two callback arguments and that comment together. The same screen logic exists in `UI_Login`, which has the same `lPType` field and the same `Finis*` callbacks. I am renaming those there as well, so the two classes stay parallel and a reader can compare them directly.

The one real risk is that `FinisTweenIn` and `FinisTweenOut` are public. If anything reaches them by string, such as a SendMessage call, an inspector-wired event delegate or an animation event, the C# compiler will not catch the rename, and the fade would quietly stop finishing. I still need to search the project, including scene and prefab references, for the old names before I call this done. The private fields and locals carry no such risk; the compiler checks them. Inlining the return in `GetPlayerByGoPath` leaves the lookup and component fetch as they were.

I am choosing renames over any restructuring. One tempting option is to merge the four near-identical Show*Desc methods, or the switch over hero paths, into a single table-driven method. That would touch the selection flow this task promises to leave alone, and it would drift from `UI_Login`. The ordering matters too: `lastPType` must still be cleared to NONE before the Show*Desc call in the re-select path, which then records the current pType as the previous one. I will keep every assignment in the same place.

Since behaviour should not change, a check should pin down the toggle and fade rules. Tapping a hero while the panel is hidden opens it. Tapping a different hero keeps it open. Tapping the same hero again closes it. The buy button appears only when the panel is active and the hero is locked. Changing hero during a fade-in sets `needFadeIn`, so `FinishTweenOut` restarts the fade-in. A quick manual pass through selection, and through the re-select path for each of the four heroes, would confirm that the callbacks still fire after the rename.